In BL501, the code that reads the BlockCalculations result into the input table picks rows by bare numbers: 0, 1, 3 and 6. It is hard to tell which row holds what, and easy to read the wrong one. Each row's meaning should be clear at the point where it is read.

UpdateInputTable in BL501 reads the array that BlockCalculations returns. Row 0 holds the mass uncertainties, row 1 the standard volume uncertainties, row 3 the divisors and row 6 the sensitivities. I have to keep that layout in my head, and a wrong index there would quietly produce wrong uncertainties. I will add a private enum inside BL501 that names these rows, giving each used member an explicit value so the numbers cannot shift by accident. I will also name some of the unused rows, though rows 4 and 5 stay unnamed, and say in the summary which named rows are not read.

I am not using plain const ints because an enum keeps the whole layout in one place. After this, UpdateInputTable should cast these members wherever it now uses the literals, and I still need to check that call site. The behaviour must stay the same, so a test should confirm that the input table still gets the same values after the change.